The generated IL2CPP interop wrappers carry redundant locals, such as a copy of a native result pointer made only to be passed on later. These make the bindings harder to read and review. The cleanup must leave each wrapper's behaviour unchanged, including how a zero result maps to null.

In the ConflictCallback BeginInvoke wrapper, the result of il2cpp_runtime_invoke lands in intPtr9. After the exception check it is copied into intPtr10, and the non-null branch then wraps intPtr10 in a new Il2CppSystem.IAsyncResult. The copy adds nothing, and having two names for one pointer invites mistakes if only one of them is later edited. I'll drop intPtr10 and wrap intPtr9 directly. The exception check through RaiseExceptionIfNecessary stays, as does the rule that a zero pointer yields null rather than a wrapper around zero.

The same pattern turns up across the interop layer. Some wrappers keep a pointer alias only to return it. Others build a typed null argument array, or capture a return value that is never used. I'm applying the same mechanical simplification to those files. A test should pin down that BeginInvoke still returns null on a zero pointer and a wrapper around the same pointer otherwise.